Many small helpers behind the container, line/range and record-set code have names that say nothing, such as cyz, czf, cza, crr, dau, dax, dcn, dcp, ddc, ddr, dfc and deb. The wrappers that call them, and the comments that describe their behaviour, are hard to follow: a reader has to open each helper to learn what it does. These helpers should have names that describe their job, and the comments that mention them should use those names. Nothing about how the code behaves should change.

The wrappers in this file pass their work to helpers whose names are unclear. CopyConstructRanges, CopyRangesWithAllocator and MoveRangesUninitialized call cyz, which copy-constructs each 96-byte range of [first, last) into raw storage and returns the end of what it wrote. czf does the same for 88-byte lines. cza unwraps two LineIterators and forwards to czf. crr assigns one line to another and skips self-assignment. daw zeroes 88 bytes and then calls crr. dax frees the texts a line keeps outside itself. The set code is the same: EnsureAllocatedSet calls ddc, the selected-record walks step with dcn and dcp, and ResetSet and the bit masking reach the buffer start through ddr.

The trouble is not the behaviour. The names hide it. Some comments make this worse because they explain the code in terms of those names. The EnsureAllocatedSet comment refers to ddc, AssignSet's to dcb, the walk in the selected-number lookup to dcn and dcp, and AssignBuffer's summary to ddv. Each of those comments is only half readable until the reader has looked up the helper.

I will rename the helpers where they are defined and update every call site. Wrapping each one in another well-named forwarder is not the way to go. Wrappers like ConstructRangeAt, which only calls dau, already form one thin layer, and a second layer would leave two names for each operation. The new names follow what each body does: UninitializedCopyRanges, UninitializedCopyLines, UninitializedCopyLineIterators, AssignLine, ConstructLineCopy, DestroyFormatLine, NextSelectedRecord, PreviousSelectedRecord, AllocateSetBits, GetByteBufferBegin, CopyByteRange, EmptyByteBuffer, ResizeByteBuffer, FreeOwnedAuxBlock, DestroyBytes, UninitializedFillBytes, AllocateByteBlock, and the rest in the same style. I will not touch the opaque parameter types such as std.fa and std.og here, to keep the scope to function names. CopyLinesWithAllocator and CopyLinesUninitialized have identical bodies. Merging them is a separate question, so both will simply call UninitializedCopyLines.

Behaviour must stay the same. Every argument, byte offset and cast stays as it is, so each change is a pure substitution of a name. I will reword the affected comments so they still say the same thing: the flag at offset 16, the self-assignment guard, and a 0 from the backward step ending the walk. I will rewrap them where the longer names push past the line width. One risk is a collision. Module1 is a partial class split across files, so I need to check that none of the new names already exists there with a compatible signature. A clash could silently change which overload is chosen.

The definitions live in other partial files, so those change too, along with the cross-references inside them. czf's "same as cyz" summary, cza forwarding to czf, and daw calling crr all have to follow. deb is also called from ReleaseRootBase, ReleaseListNode and DisposeRangeOwnerBase, and those calls move to FreeOwnedAuxBlock. The old names disappear completely, so the compiler will flag any call site I miss. A project-wide search for each old name is still worth doing for comments.

The main check is a clean build. Beyond that, the existing behaviour is what a test should pin down. Copying n ranges or lines returns dest advanced by n times 96 or 88 bytes. AssignLine on the same pointer leaves the line unchanged. The selected-record walk gives the same numbers forward and backward, and gives 0 when the walk runs off the end. AssignBuffer keeps each of its branches: an empty source, a shorter source, one that fits the existing storage, and one that needs reallocation. CopyBytesReturnEnd returns ptr plus count.